Testers need a way to force the running adventure to reload from its current state, so desync and reload issues can be reproduced on demand. Today no such cheat exists. An "adv-resync-state" cheat should reload the adventure behind the loading screen and keep the commander where it had moved.

The test file already drives cheats through host.Execute and checks the commander's position in the dump, as the existing "[at (5.00, 0.00, 5.00)]" check does. What is missing is a console cheat that rebuilds the adventure from its live state instead of from the map's start. My plan is to register "adv-resync-state" next to the other adventure cheats, returning an empty string on success. It should take the current adventure state, including moved units, and run the normal load path with it, so the LoadingScreenInstaller comes up and waits for a key. Reusing the real load flow is better than patching views in place, because the point is to exercise that flow. The cheat's wiring and state capture still need a look in the other files.

The test moves the commander with "tile 5 7" twice and waits 200 frames. It then runs the cheat and expects the "Common/LoadingMenu/PressAnyKeyToContinue" prompt after another 200 frames. After Space and 100 frames, the LoadingScreenInstaller must be gone and the commander must still be at (5.00, 0.00, 7.00), not back at its start.